The station calculator's report and weighting code is cluttered with casts that seem to do nothing. Every count written to a summary table is forced to long, and the fallback weight for forward and backward distances and heights is converted to double and then straight back to GWeight. The same kind of noise shows up in the report writer, traverse processor and importer. It makes the logic harder to read and hides which conversions actually matter. I want these casts gone while the report output and the computed weights stay exactly the same.

In StationCalculator there are two kinds of redundant conversion. In the height-computation summary and in the Hz/Z/distance statistics table, each value passed to `TextTable.AddEntry` is cast to long. That covers `processedCount`, `skippedCount`, and the `GetCountB`, `GetCountD` and `GetCountE` results from the primary, secondary and tertiary stats. In the forward/backward pairing logic, when `GetDistanceWeight()` or `GetHeightWeight()` lacks a positive weight, the code writes `(GWeight)(double)GWeight.DefaultWeight`, sending the default through double before it becomes a GWeight again.

The casts probably exist because the types on each side were never made to line up cleanly. The counts are likely int-typed and convert to long implicitly, so the explicit cast adds nothing. The double step on `DefaultWeight` looks like leftover scaffolding, since a direct conversion to GWeight expresses the intent. I plan to drop the `(long)` on the counts and the middle `(double)` on the weight, and keep the outer `(GWeight)` so the target type stays explicit at the call site. I am not introducing helpers or new overloads, because the goal is only to remove noise that the compiler already handles.

The main risk is overload resolution. If `AddEntry` has separate int and long overloads, dropping the cast sends the call to the int overload. I need to look at `TextTable` and confirm that either only a long overload takes these values or that both overloads format a count the same way, including alignment and flags. I also need to check the return types of `GetCountB/D/E` and of the counts in the height pass, because if any of them is unsigned or wider than int, the implicit conversion could fail or select a different overload.

For the weights, the question is what `GWeight.DefaultWeight` is. If it is a double constant, the inner cast was an identity and nothing changes. If it is a GWeight, the old code round-tripped through double, and removing that step is exact provided the explicit conversion to GWeight still exists and does not normalise or clamp differently from the double path. I should read the conversion operators on GWeight before deciding. The later sums built from `GetWeightValue()` on forward and backward, and the `distanceDifference` and `halfDifference` arithmetic, stay as they are.

The other files get the same treatment: `ReportWriter` set-summary counts lose their long casts, and the `IKeyedItem`, `IFileLocator` and `IPointGeometryView` casts go in `ReportWriter`, `TraverseProcessor` and `MeasurementImporter2`. For those interface casts I need to confirm that `Format`, `SetValue` and `TryBearingAndDistance` still bind to the same overload once the argument keeps its concrete type. A more specific overload accepting the concrete type could change the output without warning. The project has to compile with no new ambiguity errors.

A test should run a station calculation on a dataset where some forward/backward pairs have missing distance and height weights. It should confirm that the default weight is applied and that the averaged distances and heights match the previous values. It should also compare the text of the height summary and the Hz/Z/distance statistics table character for character, so that any shift in count formatting is caught.